There is no test for the unassociated-project downloader of work-set settings. The wanted behaviour: when no user is signed in, it reports its settings as unavailable and applying them fails with an error. Its temporary extract folder for the project must also be gone once the downloader is disposed, so runs leave no scratch directories behind.

UnAssociatedProjectSettingDownloader takes a project Guid. It probably extracts settings under the folder named by _USTN_MASTEMP_EXTRACT, in a subfolder named after that Guid. Nothing pins down how it behaves in a test host where nobody is signed in. I want a test that sets the variable to a fresh temp directory and creates the project subfolder up front. Inside a using block, it asserts that AreSettingsAvailable returns false and that ApplySetting returns DownloadMASStatus.Error. After disposal, it asserts that the subfolder no longer exists. The test then deletes the temp root itself.

I use a unique Guid-based path so parallel runs cannot collide. The supporting partial classes, such as the base _GetDownloadStatus defaulting to Error and the ProgressMeter and MASLogger members, need to exist so this assembly builds. I should still confirm that Dispose, not ApplySetting's error path, is what removes the folder. Otherwise the last assertion would pass for the wrong reason.